In CodeEditorWindow, the change callback for the SyntaxHighlighting dependency property is named after "code highlighting" instead of the property it serves. Rename it to match the property so readers can connect the callback to its property at a glance.

SyntaxHighlightingProperty registers a PropertyMetadata with the default "" and a callback called CodeHighlightingPropertyChanged. The property and its CLR wrapper both say SyntaxHighlighting, so this callback name breaks the pattern. Anyone searching for the property's change handler has to guess the different name. The fix is a plain rename of the private static method and of its single reference in the Register call. Nothing changes in behaviour, and that includes the existing quirk noted in the method's comment: when the Editor part does not exist yet, the new name is dropped rather than stored. Fixing that would be a separate change.

I prefer renaming the method over renaming the property. The property name is public surface that XAML bindings probably depend on, while the callback is private. Because the method is private, no caller outside the class should break. Even so, I'll search the project for the old name to be sure nothing else refers to it. Other controls get the same naming cleanup in this pass. A test adds little here: a compile plus a quick check that setting SyntaxHighlighting still reaches the callback is enough.